The serial shutter over COM1 has no automated tests. Nothing checks that each port mode sends the right bytes or line changes. Nothing checks that a port which cannot be opened shows an error, stops both timers and closes the window. The tests need a way to press buttons and to answer modal message boxes without a person.

The shared test base can already fire a Timer's tick by reflection, and its Dispose closes any forms left open. It has no way to press a named button, and no way to get past a modal dialog. For the COM tests I need to click "Shutter" twice per mode. For the failing-port case, the click shows an error box that blocks until someone closes it. Calling PerformClick directly would hang there. So I'm adding a Click helper that finds the button by name through Controls.Find, searching child controls. I'm also adding a WithModal helper.

WithModal starts a WinForms Timer before running the action. The modal's message loop keeps pumping, so the timer's ticks still arrive. On each tick it looks through Application.OpenForms for a form whose Modal is true. It stops the timer first so that answer runs only once, and answer has to close the dialog. One thing still needs a look: whether a MessageBox ever shows up as an entry in OpenForms. If it doesn't, the helper will never find it. The test should then pin down the "Error" caption, both timers disabled, and the form disposed.